The galaxy map event handler reaches the event and alliance caches through standalone static accessors, EventCache and AllianceCache. The caches are being gathered under the shared client cache, and the handler should go through ClientCache instead. Event area lookups, participant fetching, alliance member retrieval and the warp-gate first-time message all need to keep working exactly as they do now. The aim is a single consistent entry point for cached client state, so that cache lifetime and reset can be managed in one place.

The map event handler currently uses EventCache directly to store event coordinates and fetch per-event data caches. It uses AllianceCache.OwnAllianceData to load the own alliance and its members, and to check for an own alliance member before showing the WarpGateBuilt first-time message. Those are static entry points that sit beside ClientCache rather than under it. Since the caches are being consolidated under ClientCache, each of these accesses has to go through ClientCache.EventCache and ClientCache.AllianceCache.

I'll keep this a pure redirection. The calls stay the same, with the same arguments and callbacks. StoreEventCoordinate still runs before GetEventDataCache in the area handler. The ShouldGetDetails branch and the warp-gate condition keep their logic: subtype 6, level above 0, a non-null OwnAllianceMember, and manager permission. I considered keeping local aliases or thin forwarding properties named EventCache and AllianceCache in this class so that fewer lines change. I'd rather not, because they would hide which instance is actually used and invite drift.

Other files probably reference the old static accessors too, so I still need to grep the project and update or remove them together. The main risk is instance identity. If ClientCache hands back a different cache object than the old static did, the coordinates stored here might not be visible to readers elsewhere. That needs a look. A test should store an event coordinate through the area handler and check that a later participants fetch gets the same event data cache. It should also check that the warp-gate message still fires only when a subtype 6 station has a level above 0 and the own member is a manager.